Several local variables in the Global class have short, unclear names that make the code harder to read. Examples are nn for the randomly picked next opponent, obj for the pause menu found in the scene, and sz for both the StringWriter and the StringReader used to save and load Storage through PlayerPrefs. The same kind of naming shows up elsewhere in the project, such as temp, hmm, cmp and ai. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, including saved preferences, opponent selection and pause handling.

In opponent selection, the loop draws a random index with UnityEngine.Random.value times OpponentsHad.Length. It keeps drawing until the index is in range, is not Storage.PlayNation, is not CurrentOpponent, and has not been used yet. The index is held in a variable called nn, then marked in OpponentsHad, OpponentsLeft is decremented, and the index becomes CurrentOpponent. Calling it newOpponent states what it is. The pause setter looks up the PauseMenu with FindObjectOfType and stores it as obj. The save and load paths both use sz, once for a StringWriter and once for a StringReader. The names writer, reader and pauseMenu say what each one is, so the code reads more easily when someone edits the save format or the pause logic later.

I am keeping this a pure rename. I am deliberately not restructuring anything in the same pass, although the code hints at possible changes: wrapping the writer and reader in using blocks, or replacing the retry loop with a pick from the remaining candidates. Those would change behaviour or resource handling, and they belong in a separate review. Every condition stays exactly as it is, including the initial -1 sentinel and the order of the checks. That order matters because the bounds checks must run before OpponentsHad[newOpponent] is indexed. Each variable is local, so the renames cannot affect serialization. The PlayerPrefs key "Storage" and the Data type are unchanged, so existing saves still load.

The same treatment goes to the other files in this pass. In the AI player code, ai becomes player, and the pass-target loop variable becomes teammate because it walks passRangePlayers. I need to check that no new name shadows a field or collides with another local in the same scope. For example, closest is used as a new local in the AIPlayer loop, and other as the renamed local in Lawnmower. A compile and a quick play-through should be enough to confirm this. Tests should show that opponent selection never returns the player's own nation or a repeat, and that a save and reload round trip of Storage gives back the same values.